The tree view presenter builds its "all employees" and "inactive employees" group nodes with an `(object)0` cast on the `Id` value. The cast is redundant and clutters the code. It should go, matching the same cleanup of needless integer casts elsewhere in the solution, with node identity and behaviour unchanged.

In the presenter, the all-employees group node and the inactive-employees group node both set `Id = (object)0` in their object initializers. If `Id` is typed `object`, the literal boxes implicitly to an `int` 0, so the explicit cast adds nothing. The runtime value is the same boxed int either way. The RACSControllersSDK code is getting the same treatment, with `(int)400`, `(int)50` and `(int)100` becoming plain literals. This is a consistent pass removing casts that don't change meaning.

I'm only dropping the cast, not changing the identifier value or type. Code that compares these group ids probably unboxes or matches on `0`, and that still needs a look but shouldn't be affected. I should confirm `Id`'s declared type before editing. If it were something like `long` or a generic, the literal would convert differently. A test should check both group nodes still carry an `Id` equal to boxed int 0.